The in-game UI page, and several scenes around it, reach shared managers through the verbose generic form `MonoSingleton<FXManager>.Instance` rather than the manager's own `Instance`. The private resume countdown coroutine is also misspelled as `resuemCoroutine`. Other scripts have similar noise: magic reward indices, a doubled semicolon, misspelled fields such as `Boolen1` and `m_nodelList`, and explicit `new System.Action` wrappers. None of this changes behaviour, but it makes the code harder to read and search. The goal is a tidy-up that leaves runtime behaviour exactly as it is.

Right now `InGameUIPage` gets its managers through the generic base form in many places. It uses `MonoSingleton<FXManager>.Instance` for audio effects and the screen fade, `MonoSingleton<AdManager>.Instance` for `VideoAdAvailable` and `showVideoAd`, and `MonoSingleton<PlayerData>.Instance` in the retry coroutine. The same pattern shows up in `InGameUICtr`, `RewardScene` and `TutorialStage`. Because `Instance` is a static member of the generic base, it is reachable through any class that derives from `MonoSingleton<Self>`. Writing `FXManager.Instance` therefore names the same static and returns the same object. The long form is only noise. It also hides which manager is being used when someone reads or greps the code.

This shortening only compiles if each manager really derives from `MonoSingleton` of itself. `InGameUICtr` clearly does. For `FXManager`, `AdManager`, `PlayerData` and `FlowManager`, I still need to confirm the declarations before I rely on it. If one of them instead gets its singleton some other way, the shorter form would either fail to compile or quietly resolve to a different member. So I check each base class first and do not assume.

The other fix in this file is the name `resuemCoroutine`. It is private. Its callers here are the resume button handler, the video-retry coroutine and `retryPressCorotine`, and all three start it by calling it directly, so renaming it to `resumeCoroutine` is a compiler-checked change. The one risk is a string-based `StartCoroutine("resuemCoroutine")` or a `SendMessage` call somewhere in the project. Those would break silently, so I need to search for the old spelling as text. I keep the rename to the declaration and its three call sites. `retryPressCorotine` has a similar typo, but I leave it alone for now so the change stays small.

In the companion scripts I replace magic indices into the reward item arrays with named values. That means `items[a+2]` and `m_rewardItem[i+2]` become offsets from the first armour entry. `m_rewardItem[0]` and `m_rewardItem[1]` become the coin and score entries. `getItem(0)` becomes the coin item. This only keeps behaviour if those names map to 0, 1 and 2 as integers. The comment in `RewardScene` describes that layout: kill count at 0, score at 1, armour from 2 to 16. I check that the enum's order matches before trusting it.

`TutorialStage` gets a few more cleanups. The field `Boolen1` becomes `Boolean1` and `m_nodelList` becomes `m_nodeList`, and every use has to move with them. Method-group assignment also replaces the `new System.Action(...)` wrappers. Those wrappers produce identical delegates, so the `+=` subscriptions behave the same. The doubled semicolon in `RewardScene` is dropped as well.

I'm choosing a mechanical rename here, not a new accessor or a wrapper. The static already exists, so a plain rename adds no indirection and keeps the change easy to review. For testing, a compile across the project is the main check. Beyond that, I'd confirm the pause-resume countdown still runs and calls `OnResumeClick`. Both retry paths should still reach `OnVideoRetry` or `OnRetryClick` after the countdown. The continue screen should still choose `m_freeVideoTrans` or `m_connectFailedTrans` from `VideoAdAvailable`. The reward screen should show the same coin, score and armour counts as before.